The library misbehaves when it runs anywhere other than Windows. Print temp files go to a "Print" directory, but the rest of the setup uses lowercase "print", and on a case-sensitive file system these are two different folders. Writing a mobile registry value hands over an object, not a string. Setting directory permissions tries to apply Windows ACLs that do not exist on other systems. The library should run cleanly there too.

Two helpers build the print temp path with "Print": the one that writes an image and returns its path, and ClearPrintTempFiles, which removes *.gif and *.png. The example program lists the directory as "print". On Windows the case makes no difference. On a case-sensitive file system the writer and the cleaner miss the folder the rest of the setup uses. I will use lowercase "print" in both helpers, not rename the folder everywhere else, and I still need to check other callers for the capitalised name.

In the registry setter, val is an object, and inside the optional tripleDES branch it becomes a Base64 string. It is passed to SetValue as-is with RegistryValueKind.String. That depends on each backend coercing it. Calling val.ToString() makes the value a string in both branches. SetDirectoryPermissions edits Windows ACLs on the base directory. I will return early unless the platform is Win32NT, so other systems keep their own permissions. A test should show that print files land in "print" and are cleared from there, that a non-string value is stored as its string form, and that the permissions step does nothing off Windows.